The built-in chart style tables set default run text properties through members with unclear names (`_r`, `_t`, `p_a`, `_v`) alongside readable ones like `FontSize`, `Bold` and `Capitalization`. Anyone reading or editing these styles cannot tell which value controls kerning, character spacing, height normalization or baseline offset without digging into the text format class. We want every style table to set these defaults through clearly named text format settings. The resulting chart styles must render and serialize exactly as they do now.

Each style entry here is built with `SetStyleEntry` into the shared `StyleEntry s`, then given a `_defRPr` as a `new TextFormat (true)` object initializer, and finally stored into `ss [n]`. Almost every entry sets `FontSize` together with `_r = 1200`. Slots 1 and 24 also set `_t = 0, p_a = false, _v = 0`. Slot 0 sets `Bold`, slot 1 sets `Capitalization = TextCaps.None`, and slot 24 sets `FontSize = 16` and `Bold`. The readable members sit right next to the opaque ones, so the opaque names are the only reason these tables are hard to follow.

From how they are used, I read `_r` as the kerning threshold, with 1200 probably meaning 12 pt in hundredths of a point. I read `_t` as character spacing, `p_a` as the normalize-height flag and `_v` as the baseline offset. `TextFormat` needs to expose these as `Kerning`, `Spacing`, `NormalizeHeight` and `Baseline`. That part sits in the text format class, and I still need to confirm the property types there. Then every initializer switches to the new names.

I could keep the old members and only add comments at each use, or add the named properties as wrappers while the old fields stay public. Both leave two ways to set the same value, and readers still meet the cryptic form in the style tables. Renaming at every call site is mechanical, and the compiler will flag any entry I miss if the old names stop being accessible. So I prefer a clean switch, done in this file and in the sibling style tables that follow the same pattern. Some of those set `Bold = false` or `Capitalization = TextCaps.All`. One assigns `Spacing` from `ChartStyle.DEFAULT_GAP_WIDTH` rather than a literal. Others write the baseline as `0d` or `0.0`, so the property types must accept those literals exactly as the fields did.

Values must not change. Every `1200`, every `0` and every `false` moves across unchanged, and so do `FontSize`, `Bold` and `Capitalization` and the order of initializers. `s._bodyPr` in slot 4 and the line and fill settings in the other entries stay as they are. If the new properties are more than plain pass-throughs to the same storage, for example if they validate input or track whether a value was explicitly set, behaviour could shift. That needs a look before I convert everything. An explicit `Spacing = 0` or `Baseline = 0` has to remain distinguishable from an unset value if serialization depends on that.

A test should build each built-in chart style and check the default run properties of representative slots. All slots set through these tables should show kerning 1200, slots 1 and 24 should show spacing 0, normalize-height false and baseline 0, and the entry fed from `DEFAULT_GAP_WIDTH` should carry that constant. It should also compare serialized chart style output from before and after the rename, so that any accidental value or presence change shows up.